When the explore reward popup is dismissed with its close button instead of the confirm button, the exploration slot behind it is not refreshed. It keeps showing its pre-claim state even though the reward has already been received. Closing the popup either way should update the slot.

In the click handler of Popup_ReceiveExploreReward, only the confirmBtnObj branch does anything. It plays "sys_ui_con02", calls targetOneSlotScript.RefreshUI(), and closes the ReceiveExploreReward pop panel. The existing comment says this on purpose: the slot refreshes only on confirm, and closing any other way leaves it untouched. That made sense only if closing meant the claim had not happened. But the reward is already granted by the time this popup appears, so a stale slot after close is simply wrong. The close path through closeBtnObj needs handling here.

I'll add a branch for closeBtnObj that mirrors confirm. It plays the close sound "sys_ui_clo", refreshes targetOneSlotScript, and closes the same pop panel. The outdated comment gets replaced with one stating that both buttons refresh. I'm keeping the two branches separate instead of merging them, because each plays a different sound. Whether closeBtnObj was previously handled elsewhere, for example by a generic close in the base class, still needs a look so the panel isn't closed twice. A test should press close and check that the slot reflects the claimed state.